Reading a setting from an INI file returns a corrupted string when the value has multi-byte characters, such as Chinese text in the system ANSI code page. Stray characters trail the real value. Such values need to read back exactly as written.

Today `ReadString` fills a 65535-byte buffer through `GetPrivateProfileString`, decodes the whole buffer with the default ANSI encoding, and then cuts the result to `cnt` characters. But `cnt` counts bytes, probably because the byte-buffer overload is the ANSI variant. In a double-byte code page, each non-ASCII character takes two bytes but decodes to one char. So the decoded value is shorter than `cnt`, and the substring runs into the zero padding. Those '\0' chars are not whitespace, so `Trim()` leaves them in place. The code also decodes about 64 KB on every call for no reason.

The fix is to decode only the first `cnt` bytes with `GetString(buffer, 0, cnt)` and drop the `Substring`. This keeps byte counts and char counts from mixing. I would not trim NULs afterwards instead, because that would hide the mismatch rather than remove it. If `cnt` is zero, the result is an empty string. The buffer size argument stays as it is. A test should write a value with Chinese text, read it back, and compare it exactly. It should also check that an ASCII value and the default value come back unchanged.